On the Modbus port settings page, poll interval and timeout values above 32767 (for example a 40000 ms timeout) cannot be saved because the text is parsed as a signed 16-bit number. The full unsigned 16-bit range should be accepted, and negative values should be refused rather than silently wrapped into large numbers.

Today SaveSet parses txtInspTime and txtTimeOut with Convert.ToInt16 and then casts the result to ushort. That has two faults. Anything over 32767 throws an overflow even though the ModbusPort fields are unsigned. A negative entry passes the parse and wraps in the cast, so −1 is stored as 65535. The fix is to parse directly with Convert.ToUInt16. That accepts the whole 0..65535 range, and negative or oversized text throws instead of wrapping. The address stays Convert.ToInt16, and the comment above SaveSet needs to describe the new parsing rules. The AD control page has the same pattern, where Int16 values are cast to UInt32 for its times, and it probably wants the same treatment.

Empty or non-numeric text still throws here, and so does out-of-range text. Whether the caller shows a message, as the MSM page now does, still needs a look. A test should set txtTimeOut to "40000", click update, and check that getMPortConfig(4).TimeOut reads back 40000.